The bot service's control protocol on port 9001 accepts connections on every network interface, though it is only meant for local control. It should accept local connections only. The accept loop should not leave a connection open when handling fails, and LOAD on an already-loaded bot should answer NOACT instead of loading it again.

Right now `CtrlProto` builds its listener with `new TcpListener(9001)`, which binds to all interfaces. Passing `IPAddress.Loopback` with the same port limits it to local clients and keeps the port unchanged. In the accept loop, `Socket s` is declared inside the `try`, so the empty `catch` cannot reach it, and an exception after accept leaves the socket open. I'll declare `s` as null before the `try` and close it in the `catch` if it is set. A failure inside `AcceptSocket` itself then still leaves it null.

For LOAD, `bi` probably comes from `getBotFromName` earlier in the command handler. If it is non-null, the bot already exists, so returning "NOACT\r\n" before `loadBotByDirName` avoids a duplicate entry. Because the control thread now changes `botsInfo` while the connect loop and lookups iterate over it, `csLoader` needs a synchronized list, and its loops should iterate over `ToArray()` snapshots. A test should read the private `tcp` field and assert that its local endpoint address is loopback. Ideally another test checks that LOAD of a loaded bot returns NOACT.